The close-up camera accepts every movie type from OVERLOOK up to CLOSEUP_END, so it also takes the overlook and team highlight types and looks up a close-up index for them. Only close-up types should pass. Anything else should be refused, so close-ups run only with valid data.

Today the guard in this camera step accepts MatchSys.CurMovieType when it is at least MOVIE_TYPE_OVERLOOK and below MOVIE_TYPE_CLOSEUP_END. It then sets _curMovieIndex from CloseUpCameraDataSys.Instance.GetCurrentTypeIndex. Any other type logs an error and returns before the timers, fade, slow motion and screen effects are reset and before param is recreated. The range is too wide. It starts at OVERLOOK, so the overlook and team highlight types up to MOVIE_TYPE_TEAM_HIGH_END also reach the close-up data lookup. That table probably has no entries for them. I also need to confirm the enum order: OVERLOOK, then the team highlight range ending at TEAM_HIGH_END, then the close-up types, then CLOSEUP_END.

The enum already has end markers that bound each group, so the fix is to make the lower bound strictly greater than TEAM_HIGH_END. I prefer this to listing close-up types one by one or checking the returned index. Both ends are exclusive, so the TEAM_HIGH_END and CLOSEUP_END markers are themselves rejected. The comment above the check needs to describe the new range. The match script now drives celebration, replay, game-over and MVP cameras. A test should check that the playback camera is still reached. It should also check that a team highlight type takes the error path and leaves param alone.